In gross cost mode (ParBaza.KosztyNetto off), opening a saved purchase document does not keep its stored net amount. A document saved with VAT 23 and a 123 gross position should reopen with net 100 and gross 123. Saving it again unchanged should still store 100 in dok_netto. Silently rewriting stored totals on open and save is a data bug.

When a document is loaded, the stored totals are assigned after the positions and payments, in this order: txtdok_netto, then txtdok_vat, then txtdok_brutto. In gross mode the VAT field's change handler recomputes net from the other fields. So assigning VAT after net overwrites the net just read from the database with a value derived from whatever the form held before. This is worst right after "Nowy", when the amounts are empty. The bad net then goes back to the database on the next save. The copy path has the same order and the same problem.

I could add a "loading" flag that mutes the handlers. That touches every handler and is easy to forget in the next one. It is simpler to assign VAT first, then net, then gross, so the stored net is the last word in both load paths. A comment should explain why the order matters. The test should use gross mode and create a 123 gross position with VAT 23. It should then reopen the document after butKarNowy_Click and DokumentOtworz, assert net 100 and gross 123, and save again to check that dok_netto is still 100. The test must restore KosztyNetto in a finally block so other tests are not affected.